The top-lists panel calls GameManager accessors for the player and tribe id by names that no longer match how the rest of the codebase refers to them. TribeChatHandler, SearchPanel and PlayerProfile already use GetPlayerId and getTribeId. TopLists still uses the older, inconsistently cased spellings for the local list, the tribe rank lookup, the cached toplist request, own-row highlighting and browsing up and down. The panel should use the same accessor names as its sibling panels, so the project has one way to ask for these ids and the panel builds against the current GameManager. Behaviour should stay exactly as it is.

TopLists asks GameManager.Instance for the current player's id in several places. It builds the "/top_local_list/" address with it. It decides whether a row is the player's own, which controls whether BGGrey is shown. It passes it as the key for the CachedPathRequest. It picks ownIndex by comparing each entry's "_id". It formats the "/prev_players/" and "/next_players/" browse URLs. It also asks for the tribe id, first to check that the player is in a tribe and then to build the "/triberank/" URL. All of these use GetPlayerID and GetTribeID.

The surrounding panels are being moved to a single pair of names, GetPlayerId and getTribeId. That covers TribeChatHandler's GetGang calls, SearchPanel's GetPlayerID and GetTribe, and PlayerProfile's GetClanID. If TopLists keeps the old spellings it is the odd one out. It would also stop compiling if GameManager's old variants are being dropped, which I expect but still need to confirm on GameManager itself. Either way, the consistent names are what this file should call.

I could keep thin forwarding methods on GameManager under the old names and leave TopLists alone. That would keep several spellings alive for the same value, and the sibling files are clearly going the other way, so I'll rename the call sites. The casing mismatch between GetPlayerId and getTribeId looks inconsistent, but the other files use exactly these forms, so I'll match them instead of inventing a third.

This has to be a pure rename. The tribe check still compares against string.Empty, the same as before. I need to be sure getTribeId returns an empty string, not null, for a player without a tribe. If it can return null, the "/triberank/" request would be sent with a null id. SearchPanel uses string.IsNullOrEmpty on the same accessor, which hints that null might be possible, so I should look at how getTribeId is implemented. I'll also search the rest of the project for leftover GetPlayerID, GetTribeID, GetGang, GetClanID and GetTribe calls. A few stragglers in files I'm not editing would break the build.

There's also an existing bug to keep in view: nearbyPlayers.Add uses i + i as the rank index, which looks like it should be something else. It isn't part of this rename, so I'll note it separately rather than fix it here. For tests, the main check is that the project compiles once every caller uses the new names. After that, each request URL built here should still contain the same player or tribe id as before. When a listed entry's id equals the current player's id, that row should get the highlighted background instead of BGGrey, and ownIndex should point to it. With no tribe set, no "/triberank/" request should be sent.